The UI scripts, this level-item script among them, are full of casts that do nothing. One example is wrapping `BtnLevel.onClick` in `(UnityEvent)` just to call `AddListener`. Others are casting buttons to `Selectable` or `Component`, casting images to `Graphic`, and adding `(float)` to integer arithmetic that already ends up float. Because of them, `UnityEngine.Events` gets imported only to serve the casts. All this makes simple code hard to read and review. The scripts should read as ordinary idiomatic Unity C#, and behaviour must stay exactly the same: the click sound, interactability, colours, fill amounts, star display and percent text.

In `UILevelItem`, `Awake` casts `BtnLevel.onClick` to `UnityEvent` before adding the listener that plays the "button" sound and raises `OnClick`. `Init` casts `BtnLevel` to `Selectable` to set `interactable`, casts `ImgLevel` to `Graphic` to set the color, and casts `TxtPercent` to `Component` to reach its `gameObject`. All of these members are inherited, because `Button` derives from `Selectable`, `Image` derives from `Graphic`, and the text type is a component. So every cast is an upcast with no effect, and I can drop them and call the members directly. Once `UnityEvent` is no longer named, the `UnityEngine.Events` using directive is unused and can go.

The one place I check closely is the fill formula. `this.Stars.Count - starNumber` is an int, and it gets multiplied by `0.2f`. C# promotes the int to float before the multiply, so removing `(float)` keeps the result. With 3 slots and 1 star it is still 1 - 2 × 0.2 = 0.6. I leave the branch conditions as they are: zero stars or all stars gives a full fill, and zero stars draws the image black.

I don't try a larger refactor of the level-item logic, because the goal is readability with no behaviour change. The same cleanup applies to the sibling UI managers and to the `Instantiate` calls that cast to `GameObject`. The generic `Instantiate` already returns the prefab's type, so those casts go too. One case needs care: where the division is `(float)money / moneyPerItem`, I keep one float cast so the division does not become an integer division. No new tests are required. A quick check should confirm that the project compiles, that a level item still toggles interactability and shows stars and percent, and that the fill is 0.6 for one star out of three.